In the tablet check in Globals, the screen diagonal is held in a variable named `num`. The name says nothing about what the value is. It should carry a descriptive name so the inches calculation reads clearly. Behaviour must stay exactly the same.

The tablet check squares Screen.width and Screen.height and sums them. It takes the square root into a float called `num`, then divides that by FingerGestures.ScreenDPI to get `inches`. The value is plainly the pixel diagonal, and the comment above it already calls it "the diagonal in pixels". The name `num` makes a reader match it back to that comment. The same vague-name cleanup is under way in other parts of the project: `flag` becomes `justCreated`, `option` becomes `showAtOnce`, `bolder` becomes `lines`. I am doing the same here.

I am renaming it to `diagonal` and keeping the two-step sum-then-sqrt form rather than collapsing it into one expression. This keeps the edit a pure rename. The variable is local, so only its assignments and the `inches` division use it, and nothing outside the method is affected. The iPhone early return and the 4:3 aspect or 6-inch test are unchanged. Any test would only need to confirm that the method returns the same result for the same screen size, DPI and camera.